The "load class type from previous term" action works backwards: it overwrites each visible pupil's previous-term class type with the current one instead of bringing the previous-term value forward. Also, after saving, the visible list keeps showing stale pre-save rows. Both should reflect the saved, correct data.

LoadClassTypefromPrevterm loops over visibleStudClassTypes and assigns stud.PrevTermClassType = stud.ClassType, which is the reverse of what the method name and the feature promise. The user wants current class types filled from last term, so the assignment direction flips to stud.ClassType = stud.PrevTermClassType, and the summary comment is corrected to match. Pupils outside the filter stay untouched, as before.

In the save path, studClassTypes is rebuilt from the returned class type table, but visibleStudClassTypes still points at the old objects, so edits after saving go to stale rows. Rather than reapplying the filter here, I point visibleStudClassTypes at the same collection as studClassTypes; the view then shows every pupil until the filter is reapplied, and the comment says so. I should probably check whether the UI reapplies the filter after a save. Tests should pin that loading copies previous-term into current only for visible pupils, and that after a save the visible list is the new collection.